Two things go wrong in the admin tools. Group paths come out wrong: the group's own name is missing and the top-level parent's name shows up twice. In view harmonization, when a parameter has substitution texts and the user accepts enlarging its range, the texts are filled in but the view's Min and Max stay at the old narrower range. Paths should read root-to-group once each, and accepted enlargements should actually widen the range.

In GetGroupPath, when I find the group g2 whose Guid matches the parent guid pg, I currently prepend g2.Name, the parent's name, and then recurse with g2 as the group. The comment already says that when the parent has no parent of its own, its name goes in front of path again. So the root ends up in the path twice, and the leaf group that started the call never gets its name added at all. The fix is to prepend grp.Name at this step, so each level contributes its own name and the root's no-parent case adds the root once. On the first call path is empty, so I use grp.Name alone there to avoid a trailing pathSeparator. A test should cover a group with no parent, one with a parent, and a three-level chain, checking both order and the absence of doubled or empty segments.

In the harmonization branch where a substitution key exists, the user has already accepted the enlargement, but beyond the information message and bChanged, only valSubstRegistry.AddText runs. subrow.Min and subrow.Max are never touched, unlike the branch without substitution text, so the range never grows. I set them to nativePara[n].Min and nativePara[n].Max and keep bChanged set. The information message is formatted before that assignment and reads subrow.Min and subrow.Max, so it probably still shows the old values and needs a look. A test should check that after acceptance the view range equals the native range and that declining leaves it unchanged.